Storage, cache, navigation and messaging keys are typed as raw strings in many view models and pages, so one typo silently breaks reading saved settings or passing data. Each key should be defined once and shared everywhere, without changing what is already stored. Device colour assignment should follow the palette's real size.

In this view model, the constructor reads "MaxSubscriptions" and "PackageName" from Preferences, and OnNavigatedTo loads the "Devices" list from BlobCache.UserAccount. Other view models, pages and services repeat literals such as "videos", "pdfs", "reload_data", "user_id", "scan_result", "oauth_token" and "HideARDialogprompt". Because the sender and receiver of each key are separate literals, they can drift apart without any error. I want to move all of these to shared constants. Each value has to match its current literal exactly, including the odd casing of "HideARDialogprompt" and the fact that the access token is stored under "oauth_token". If a value changes, existing installs lose their saved settings, cached lists or token. Other files that use these keys still need a look.

The colour loop uses i <= 5 as its limit. That matches the six entries in _colors today, but it breaks as soon as the palette grows or shrinks. Bounding by _colors.Count behaves the same for six colours, and any device past the end of the palette still gets _colors[0]. A test should check that a seventh device gets the first colour, and that each shared key still resolves to its old string.